SkinLevelData no longer builds. Its static constructor and members refer to native method-info pointers for LevelNumber, LevelType, Level and the constructor, but the class never declares them. Sibling wrappers in the same assembly have the same gap. The wrapper needs to compile and bind to the native class again.

SkinLevelData binds to the native GameLevel.SkinLevelData class in its static constructor and resolves its methods by token. The getters for LevelNumber, LevelType and the protected Level, plus the protected constructor, then call through those resolved pointers. The names they use have no backing declarations in the class, so nothing compiles. The file also imports Il2CppInterop.Runtime.Attributes, which it probably no longer uses; I still need to confirm that no attribute from that namespace appears in the file.

I'll declare one private static readonly IntPtr per method, with names matching exactly what the static constructor and members already use. Readonly fits because the only assignment happens in the static constructor. Looking up the pointer on every call would waste work and spread token lookups around the class. The sibling wrappers get the same treatment. In WebSocketCloseEventHandler, the ref argument to il2cpp_runtime_invoke becomes out. A test should check that the project builds, that the type initializer leaves each pointer nonzero, and that LevelNumber and LevelType return values through the native calls.